Nothing checks that clicking the drop-down arrow of a mobile field with a lookup asks the server for that lookup. If the arrow stops raising the request, or names the wrong field, users lose the lookup without anyone noticing. A test should catch this.

The test class already drives a MobileApp with the CardData form and checks what gets sent back, for example Enter sending a text box for validation. But no field in the form carries an AssistEdit setting, so the arrow path is never exercised. I'm adding a CodeBox A1 with AssistEdit='Lookup' to the form. It sits at Top 200, below the image and above the OK button at 260, so the arrow-key navigation tests probably keep their nearest-field results, though I should check that.

To simulate the click I use reflection to call the protected Control.OnMouseUp on the inner control, box.Controls[0]. I place the click at box.Width - 10, assuming the arrow is drawn at the right edge, which still needs checking. The test asserts that exactly one message goes out (Single), that its reason is SendBackReason.AssistEdit, and that Form.SentByControl is "A1".